Reading a saved level file into its list of crossed words is written out by hand in several test classes. The play tests, the level tests and the developer tests each deserialize the bytes themselves, and the daily tests reach into the play tests for the word list of a level. Within the play tests, the lookup of a tile by grid position is also copied between the letter and sprite helpers. I want one shared way to read a level, owned by the test harness, so every test reads level data the same way. I also want the tile lookup written only once.

Right now PlayTests has a public static Level(int) helper. It loads "level_" + level as a TextAsset from Resources, runs a BinaryFormatter over a MemoryStream of its bytes, casts the result to List<CrossedWord> and projects each word. DailyTests and DeveloperTests call PlayTests.Level, so they depend on another test class for what is really harness work. LevelTests deserializes each Resources level inline in the same way. DeveloperTests opens a FileStream on a freshly built level file and deserializes that inline too. That makes three copies of the same BinaryFormatter cast, plus a cross-test dependency.

The natural home for this is the Game class, which the tests already use as a shared harness for Do, Shows, Object and Tiles. I'll split it into two statics. Crossword(byte[]) turns raw bytes into a List<CrossedWord>, which is what OpenData reads from a level file. Level(int) builds on it and loads the Resources asset, returning the word sequence. Game then needs the System.Collections.Generic and System.Runtime.Serialization.Formatters.Binary usings.

Taking bytes rather than a stream or a level number is deliberate. LevelTests wants the full CrossedWord list from Resources, not just the words. DeveloperTests reads files from game.DataPath rather than Resources, so it can pass File.ReadAllBytes. That also drops its using FileStream and closes the file before deserializing. An overload taking a path or a Stream was possible, but a byte array covers both callers with one signature. I could have left Level on PlayTests and only shared the deserializer, but then DailyTests and DeveloperTests would still reach into PlayTests, which is the coupling I want gone.

Inside PlayTests, Letter and Sprite both repeat the same FindGameObjectsWithTag("Tile").First(...) match on localPosition against tile coordinates times Crosswords.sizeTile. I'll pull that into a private Tile((int x, int y)) helper returning the GameObject. Letter then reads the Text of the first child and Sprite reads the Button image sprite name. The behaviour should be identical: First still throws if no tile matches, and the float equality comparison is unchanged. The Level(20), Level(opened) and Level(2) call sites in PlayTests become Game.Level. With Level gone, PlayTests no longer needs System.Collections.Generic or the BinaryFormatter using. It still needs System.IO for File.Exists and Path.Combine.

In the other files, LevelTests loses its System.IO and formatter usings but keeps System.Collections.Generic, since AssertReadsAsOne probably still takes a List. DeveloperTests keeps System.IO for File and Path and drops the formatter using. DailyTests only swaps PlayTests.Level for Game.Level. I still need to check that nothing else in the project references PlayTests.Level, since removing it would break such a caller.

Nothing about the assertions changes, so the existing tests are themselves the check. The play tests should still match level 20, the opened free-style level and level 2 against CrToShow. Daily should still match its parsed level. LevelTests and DeveloperTests should still see every level deserialize and read as one crossword. If Game.Crossword's cast or the bytes passed in were wrong, those tests would fail immediately.